Deleting a file in the file list tells the rest of the app that the open file was deleted, even when a different file was removed, so the open note can be lost. Also, pasting a file whose source was renamed or deleted after Copy or Cut goes ahead and can disturb a same-named file at the destination. It should warn and keep that file.

OnFileDeleteNotify raises FileDeleteNotify with path+fileName. Here fileName is probably the currently open file, not the list item being deleted. The delete handler calls File.Delete(path + item.Text) and then notifies with no argument, so listeners hear about the wrong file. The fix is to have OnFileDeleteNotify take the deleted name and pass item.Text. Listeners then react only when the open file really goes. A test should delete an unrelated b.txt and check that the editor still shows "alpha" and that Program.CurrentFile is still a.txt.

For paste, nothing checks that clipboardFileName still exists before the File.Exists(dest) overwrite prompt. A vanished source would probably still lead to the overwrite path and then fail mid-operation. Before that prompt I add a guard: when clipboardAction is not None and the source is missing, show Consts.sCantOpenFile as a warning and return. When the action is None, the guard does not apply. A test should copy a.txt, delete it, paste into a folder that holds its own a.txt, and check that the message appears and that the existing file is left as it was.